The Loaded and Unloaded handlers in this control name their parameters e and p, which reads as if e were event args. The browser is added to webGrid through a redundant extra pair of parentheses around the cast. Both make the code harder to read. The same parenthesised add appears in another file. I want a readability cleanup with no change in behaviour.

The Unloaded and Loaded lambdas take (e, p). By convention e means event args, but here it is the sender. That is misleading, and the handler bodies use neither parameter. Renaming them to (sender, args) fixes the naming and changes nothing else. In the browser-creation branch, webGrid.Children.Add((browser as UIElement)) wraps the cast in parentheses it doesn't need. I'll drop them. The as-cast still yields null if the browser isn't a UIElement, the same as now.

The same Add call appears in another file, so I'll fix it there too. Elsewhere, default(Action<HttpRquestHelper.HttpResponseData>) passed as an argument can simply be null. The type it converts to is presumably fixed by the method's parameter, so nothing changes at runtime, though I still need to confirm no overload becomes ambiguous. There's no new behaviour to test. The project building and the existing load and unload flow working as before is enough.